The precompiled protobuf serializer for the Card2pb messages is split across several partial model classes, but the per-type read and write routines in one of them, such as EnemyInfo, BuffPrice and ChallengeCard, can only be called from inside that class. Another serializer class in the same assembly needs to handle messages that contain these types as nested fields, and today it has no way to reuse the existing routines. Those routines should be reachable from the rest of the assembly, with their wire behaviour unchanged and without exposing them outside it.

Card2Serializer_1 holds hand-written, type-specific Read and Write overloads for Card2pb messages, all declared private static. Each Write first rejects any instance whose runtime type is not exactly the declared type, writes the known fields, then appends extension data. Each Read loops on ReadFieldHeader until it returns 0, which marks the end of the message or of the enclosing sub-item. That is fine while only this class serializes these types. But the model now spans more than one partial class (a further model registers over a hundred Card2pb types in its known-types table). Where one of its messages nests an EnemyInfo, BuffPrice, ChallengeCard, Growths, StarSign, SevenDay, CardBaseInfo or Condition, it probably needs to call these routines directly, and private blocks that.

I could copy the field logic into the other class, but two copies would drift apart. I could route through the TypeModel's general Serialize and Deserialize dispatch, but that adds a type lookup on every nested field and skips the typed overloads. Making the routines internal is the smallest change. Overload resolution stays by parameter type, nothing outside the assembly can call them, and their bodies, including the exact-type check and the extension-data handling, do not change.

I need to do this across every file that declares these overloads for the shared types, not just this one, and check whether any other private helper they call also needs to be internal. A test should round-trip a message from the second model that nests each of these types and confirm the bytes match what Card2Serializer_1 produces on its own, including unknown fields kept as extension data.